The economy changes have two behaviours that nothing checks. Wand loot from random entity spawners and frog rewards should follow the wand-loot acceptance setting. An expensive wand gets swapped for a replacement, and a cheap one stays as it is. Round score earned after completed quotas should grow with the number of quotas done. Points from finished dungeon tasks (quest rewards) should not grow. The score pop-up should show the grown amount. Without tests, a game update or a refactor could quietly break either rule. I want tests that pin down both.

The tests in this class cover only part of the economy plugin's behaviour. There are no checks yet on how the plugin handles wand loot from world spawners or frogs, or how it scales round score. I am adding two tests that exercise these paths through the game's own entry points rather than the plugin's internals. That way a patch that stops applying after an update shows up as a failure.

For loot, I set "WandLoot"/"AcceptanceAtPrice200" to 0 through the existing Settings helper. With that value an expensive wand should never be accepted. I build two wands with the existing Wand helper: "Wand_Storm" with asset id 2002 at price 50, and "Wand_Ember" with asset id 2003 at price 10. The storm wand should come out as asset 1002, which is probably the replacement prefab the fixture registers. The ember wand should come out unchanged as 2003. A spawner only runs its spawn logic when it starts on the server, so the new Spawned helper does several things in order. It builds the GameObject inactive, injects a single-entry spawnEntities array via AccessTools, activates it and then calls NetworkServer.Spawn. To find what it produced, I put each spawner at a z equal to the current spawned count, which keeps positions unique. I then pick the one spawned identity at that position that is not the spawner itself. For the frog, I inject a rewards array holding the storm wand and call DropRewardItem. I expect an identity with asset 1002 at (-5, 0.5, 0.5). That offset is probably where the frog's own drop logic places items, so I should confirm it before relying on it.

For score, the rule is that ModifyRoundScore is scaled by completed quotas, while DungeonTasks.ServerOnTaskCompleted adds its reward as is. With QuotaSessionsCompleted at 1, adding 100 should give 129. A 50-point task reward should then give exactly 179, which catches double scaling through the task path. RpcOnScoreEvent drives the UI pop-up, so the test needs the UIManager, UIGame and UIPopUp scaffolding. Otherwise the singleton lookups would probably fail. I read the private shownPoints field to check the pop-up displays 129 for a raw 100.

No production code changes here. The risk is fixture state leaking between tests, such as spawned identities or GameManager counters. I rely on the test base resetting that, and the position-based lookup keeps the spawner test robust against leftover spawned objects.